The profit forecast fails when a pipeline has zero gross revenue. Scaling its payment schedule divides by that revenue and throws a divide-by-zero error. The forecast should still be produced, and that pipeline's payment amounts should be treated as unknown rather than crashing the whole run.

Inside ProfitForecastService, the query groups payment schedules by PipelineId and looks up each pipeline in pipelinesAmountsDictionary. It then scales every PaymentAmount by the ratio of Convert.ToDecimal(pipeline.Amount) to pipeline.GrossRevenue. That ratio is decimal division, so a pipeline with GrossRevenue of zero throws a DivideByZeroException instead of giving infinity. One such pipeline aborts the whole forecast.

I'll guard the ratio and yield a null PaymentAmount, typed as decimal?, when GrossRevenue is 0. I prefer null over returning 0 because it keeps "no meaningful share" distinct from "zero payment". Skipping the row would quietly drop the schedule dates from the grouped output. The catch is that the tuple element becomes nullable, so any code later in the chain that sums or formats PaymentAmount needs a look to make sure it handles null. The ordering and grouping by PipelineId are unaffected. A test should cover a pipeline with zero GrossRevenue and confirm its schedule entries come through with null amounts and no exception, while a pipeline with nonzero revenue keeps its scaled values.